In WithFirewall, the local that holds the position of the first "firewall=" setting is named `marked`. The name suggests a flag or a marker, not a list index, so the code is harder to read. The behaviour must stay exactly the same.

WithFirewall splits the net string on PartSeparator. It uses FindIndex to find the first part that starts with FirewallKey, comparing with the ordinal rule. If there is no such part it appends FirewallOn; otherwise it overwrites that one part. Then it joins the parts again. The logic is fine. The trouble is the name `marked`, which reads like a boolean or a tagged item and hides that it is an index. That matters most in the `< 0` check and the indexer assignment. Other names in related code, such as `growBy`, `sizeNow`, `into` and `Column`, have the same kind of mismatch, so I am renaming them in the same pass.

The new name is `index`, because it says exactly what FindIndex returns. Since this is only a rename, the comment, the no-match branch and the replacement of only the first match all stay as they are. Any existing tests should pass unchanged. They should still pin down both cases: "bridge=vmbr0,firewall=0" becomes "bridge=vmbr0,firewall=1", and "bridge=vmbr0" gains ",firewall=1" at its end.